The MFCA material group types, their Guid mapper and the material group builder now belong to the material module, and the group-type members have been renamed. The EfficiencyPlus default project builder still uses the old member names, so it no longer compiles. It needs to build the same default material and cost type groups as before, with the same names, parents, Guids and group types, using the renamed types. The builder should also be resolvable through its own concrete type as well as through IProjectBuilder.

Today EfficiencyPlusProjectBuilder creates three cost type groups (waste management, energy, system costs) under RootCostTypeGroup. It then builds the "Material losses" group and the default material groups. For each group that has its own type, it asks MaterialGroupGuidToGroupTypeMapper.GetGuid for that type's Guid and passes both the Guid and the type to MaterialGroupBuilder. The calls use the old member names: WasteManagementCostsGroup, EnergyCostsGroup, SystemCostsGroup, MaterialLossesGroup, RawAuxiliaryOperatingMaterialsGroup, IntermediateGoodsGroup, EnergyCarrierGroup, AllEmissionsGroup, ProductGroup and UnavoidableWasteGroup. The enum in the material module no longer has any of these names, which is why the builder breaks.

Most of the renames just drop the "Group" suffix, and I can translate those mechanically. A few need care. RawAuxiliaryOperatingMaterialsGroup becomes RawAndAuxiliaryMaterials, AllEmissionsGroup becomes Emission and ProductGroup becomes Product. EnergyCarrierGroup must map to Energy, not EnergyCosts. Swapping those two would silently put the "Energy" material group under the cost type's Guid and type. I also fix the comment on the loss subgroups so it names MaterialLosses.

The new MaterialGroupBuilder offers an overload that takes only a Guid and looks up the type itself. That looks tempting, but I keep the explicit-type overloads. The four loss subgroups ("Waste", "Wastewater", "Defects", "Miscellaneous") carry their own fixed Guids but share the MaterialLosses type with their parent. TryGetGroupType only knows the Guids in the mapper's table, so for these subgroups it returns no type and they would lose it. Passing the type explicitly everywhere keeps all calls the same shape. Their Guid literals stay as they are. They already equal the Waste, WasteWater, ProductionWaste and Miscellaneous entries in the new Constants class; ProductionWaste is the one behind "Defects".

The second change is the DomainInstanceBuilder attribute. It gains typeof(EfficiencyPlusProjectBuilder) after typeof(IProjectBuilder), which follows the pattern the new MaterialGroupBuilder uses for its own registration. This probably lets code that needs this specific builder resolve it by its concrete type, not just pick whichever IProjectBuilder is registered. The class is internal and sealed, so any such lookups would most likely come from within its own assembly.

Edge cases mostly concern identity. New projects should get the same group Guids as before, so that existing projects and reports keep matching groups. The mapper now reads its Guids from Constants.MfcaGroups.Id, and whether those equal the values the old mapper returned still needs a look. The same goes for persistence: if a group type is ever stored as an integer, the member order of the new enum matters and should be checked. Any other callers that use the old member names or the old namespace also need updating, and the usings at the top of this file may need to point at the material module.

A test should build a fresh project and check each default group's name, parent, Guid and group type. That means the three cost groups under the cost root and "Material losses" with the MaterialLoss Guid. "Emissions" must sit under the root material group, not the loss group, with type Emission. The four loss subgroups must sit under the loss group with their fixed Guids and type MaterialLosses, and "Energy" must have type Energy. A second check should confirm the builder can be resolved both as IProjectBuilder and by its concrete type.